Two things need fixing in the KnockUtilities window. First, starting the tool with the switch to restore the default database or the switch to fix database errors does nothing, because the work is attempted before the window is up. Those switches should start their run automatically once the window opens. Second, messages in the Relay and Retry message folders sometimes have file names containing characters that a Windows file name cannot hold. The tool should be able to rename such files and report what it renamed.

Right now the form's Load handler only selects the browse button. The static restoreDefault and fixErrors flags record the start switches, but nothing acts on them once the window opens. Triggering the repair or restore from the constructor or from Load, for example through repairButton.PerformClick, has no effect at that point. So I will handle the form's Shown event instead. In it, restoreDefault calls autoRestore() and otherwise fixErrors calls fixDbErrors(), so at most one of the two runs. Those two routines, and the Shown wiring, live outside this part and still need a check that they exist and are hooked up. Because the main logic reads several instance fields (myDataPath, the source and target database names, the cancel and restore flags, a StatusForm handle, the restore bar bounds, a column count), I am declaring them here with their defaults: targetDataBaseFile is "knockitV2.mdb", and restoreBarMin and restoreBarMax are 0 and 100. The constructor fills myDataPath from the registry, and per its comment the path ends with a separator.

For file names, I derive the messages folder from myDataPath by swapping "Data" for "Messages". Then I visit the Relay and Retry subfolders and skip any that do not exist. In each file name I replace every character in \ / : * ? " < > | with '_'. Only files whose name actually changed are renamed with MoveTo inside the same folder. Each rename is logged to statusBox, and a final count closes the log.

A test should cover several cases: a missing Relay or Retry folder is skipped quietly, clean names are left alone, an offending name ends up with underscores and the reported count matches, and each start switch starts its run only after the window is visible.